The welcome-flow page's click handlers have misleading names. One is named as if it goes to the init page, but it actually shows Page4. The other has a generic default name that says nothing about which button it serves. Both names should describe what they really do, so the code is easier to follow.

Today NavigateToInitPage_Click sets CurrentStep on the WelcomeFlowViewModel to WelcomeStep.Finish before Page4 is shown. Its own summary says so, yet the method name points at an init page. Button_Click is the async handler behind the "next" confirmation. It builds a ContentDialog about the testing notice and ends the walkthrough from this page, skipping Page4. Its name is just the designer default. The doc comments are already accurate, so I rename the methods to fit the comments rather than the other way round. The method bodies stay as they are.

The risk is wiring. These handlers are almost certainly attached through Click attributes in the page's XAML. Those attributes have to be updated to the new names, or the XAML compiler will fail to find the handlers. That markup still needs a look, along with any other place that references the old names. No behaviour changes, so there is no new logic to test. A clean build plus clicking both buttons is enough to confirm that the Page4 navigation still sets Finish and the next button still shows the dialog.